The codebase is cluttered with redundant conversion calls, such as Convert.ToDouble on literals, Convert.ToString on string literals and pointless Convert.ToSingle statements. Magic numbers like 91.776348 and 20037.508342789242 are also repeated everywhere. Clean these up so the arithmetic reads plainly, with no change in behaviour.

In the DX cluster spot parser, DX_Freq is computed as the result of NUMBER_THINGS.STR_TO_NUM_DXC divided by Convert.ToDouble(1000). That is just a runtime conversion of an integer literal into a double. A double literal does the same job. I'll write 1000.0 so the division is visibly floating-point and the frequency still comes out as the spot value divided by a thousand. The string slicing around the "^" separators and the DX_Call extraction stay exactly as they are. I'm only touching the divisor.

This is part of a wider sweep of the same kind. Other redundant wrappers go: Convert.ToInt32(22), Convert.ToString("20038"), a doubled .ToString(), and stray Convert.ToSingle(0.5) statements whose results are discarded. Repeated magic numbers get replaced with shared named values on clsMapping and clsLiveMufCalcs. Nothing here should change output. A quick check worth having: a spot frequency string still yields the same DX_Freq value, and nothing is truncated by integer division.